The project's shared helper code is being consolidated so that callers refer to it through a single `Tools` namespace instead of the older `Evteno.Tools` and similar paths. The update-check source file, which itself lives in `Tools`, no longer builds cleanly under that layout: it imports namespaces that are going away, and its registry calls may no longer reach the Windows registry API. It should compile under the consolidated namespace and keep reading and writing the same update-check settings under the current user's `Software\EvtenoBilt\ACSS` key, so update checks and the recorded working-version flag behave as before.

This file sits in `namespace Tools` and drives the update check through the registry. It opens `Software\EvtenoBilt\ACSS` under the current user several times: it reads `updateCheck`, then `lastScannedDay` when that flag is 0, writes `lastScannedDay` from the scan start day, and later writes `CWU` as 1 or 0 depending on the version outcome. Every one of those calls is written as a bare `Registry.CurrentUser.CreateSubKey(...)`, relying on `using Microsoft.Win32;`. The file also imports `Tools.Properties` and `EvtenoBilimsel.Tools`.

With the helpers now consolidated under `Tools` and callers elsewhere switching from `Evteno.Tools` to `Tools`, the two extra imports probably point at namespaces that no longer exist, or at least add nothing here, so they should go. The bare `Registry` name is the subtler problem. Inside `namespace Tools`, any type named `Registry` declared in that namespace would be found before the one brought in by a using directive, so the name likely ends up bound to the wrong type or becomes ambiguous. Whether such a type exists still needs a look, but qualifying the calls removes the dependency on lookup order either way.

The code suggests two routes: add an alias for the registry type near the top, as another file now does with `Resources = Tools.Resources`, or write the full name at each call site. I prefer writing `Microsoft.Win32.Registry.CurrentUser` at each of the six sites. There are few of them, the intent is obvious at the point of use, and a later type added to `Tools` cannot quietly capture the name again. `RegistryKey` stays unqualified, because it is the `Registry` name that is at risk here. The key path, value names and the written values 1, 0 and the day number stay exactly as they are.

The other files switching to `using Tools;` and `Tools.Misc` have to land together with this, and I still need to confirm that nothing in this file used a member from the dropped namespaces. A test should confirm that the project builds and that an update-check run still reads `updateCheck` and `lastScannedDay` and writes `lastScannedDay` and `CWU` under the same key as before.